Tidy the drawing and menu code so it reads cleanly. Several calls carry noise that does nothing: fully qualified names inside the project's own namespace, escaped member names, and casts to float on values that are already float. Behaviour and output must stay exactly the same.

In this file, the final draw of the composed screen qualifies the helper as InsaneGame4.Util.textureCentre twice, even though the code already sits in namespace InsaneGame4, where plain Util resolves to the same class. The same kind of clutter turns up elsewhere: Globals.@get() where the @ escape isn't needed, and explicit (float) casts on MathHelper.PiOver4 and on oldTimeMultiplier-based expressions whose operands are probably already float. Each of these makes long draw calls harder to read without changing anything.

I'll shorten the qualifier to Util here and keep the arguments, colour, rotation, origin and screen scale exactly as they are. The one thing to check is that no other Util type or alias is visible in this file that would make the bare name ambiguous or resolve to something else. No test needed beyond confirming the build compiles and the screen still draws centred at the configured scale.